When the hunter comes within range of the gorilla, a new attack coroutine begins on every frame it stays close. Several of them end up running at once, and moving out of range does not stop them. The hunter should run a single attack while the gorilla is near and cancel it once the gorilla moves away.

Right now the distance < 11 branch in Update calls StartCoroutine(Hunter_Attack()) each frame and sets Hunter_Bool to true. The far branch sets Hunter_Bool to false and calls StopCoroutine("Hunter_Attack"). A stop-by-string only affects coroutines that were started by string name, so the ones started from the IEnumerator keep running. Those coroutines pile up, and retreating does nothing to them.

I plan to fix both problems together. I'll start the coroutine by its string name so the existing stop call matches it. I'll also start it only on the frame when Hunter_Bool goes from false to true, which means checking the flag before I set it. Keeping an IEnumerator reference and stopping that would also work, but Hunter_Bool already tracks whether the hunter is in range, so the string form needs fewer changes. The comment in the collision handler should change to refer to a single coroutine. A test should keep the gorilla in range for several frames and confirm only one Hunter_Attack runs, then move it out of range and confirm no kill happens.